When ground snow is enabled but its timing list has never been set, the snow manager's update paths read a missing timing list and throw a null reference error. This breaks the snow effect and spams errors. Ground snow without configured timings should simply be skipped quietly.

Right now, in two places in SnowManager, the only check before reading the ground snow timing list is `m_groundSnow.open`. Each block then assigns `m_groundSnow.times` to `timelist` and reads its length (one of them does this right away with `timelist.Length`). `open` defaults to true, so a ground snow setup that has never been given timings still goes into these blocks. A null `times` then throws. The reset routine, which clears `ground_root` and `active`, leaves `times` alone, so stale or missing state is possible there too.

The fix is to add `m_groundSnow.times != null` to both `open` conditions and to have the reset set `times` to null. That way the reset produces a clean "no timings" state, and the guard handles that state. I could fall back to an empty array instead, but a null check is explicit and matches what reset now does. A test should run both update paths with `open` true and `times` null, before and after a reset, and expect no exception and no ground snow spawned. With valid timings, behaviour should stay the same.